The "Wizyty przeszłe" panel offers today, current week, previous week, current month, previous month, current year, previous year and all. Staff want a link for this week from its start up to today, and they no longer need the current-year link. They also want the links ordered with the current-period entries first and the previous-period entries after them. Each link must still open exactly the period its caption names. A saved default view that uses the week-to-date period should open with that link selected rather than leaving the previous selection.

Today pastNavBarGroup holds eight links in this order: today, thisWeek, lastWeek, thisMonth, lastMonth, thisYear, lastYear, allPast. Nothing ties a link to its period except its position. pastNavBarGroup_ItemChanged turns SelectedLinkIndex into an OkresCzasu: 2 becomes PoprzedniTydzien, 4 becomes PoprzedniMiesiac, and 5 builds an Unknown period spanning 1 January to 31 December of the current year. The default-view code does the reverse, turning domyslnyWidok.Okres into an index. Its comment already warns that these numbers must stay in step with the link order. There is no case for Ten_tydzien, so a default with that period leaves the selection unchanged.

The request is to drop the current-year entry and add a week-to-date entry backed by OkresCzasu.TypOkresu.Ten_tydzien. The new order is today, current week, week to date, current month, previous week, previous month, previous year, all. Because the mapping is positional, the links at indexes 2, 4 and 5 get a new meaning. Three places must change together: the designer's item list and ItemLinks array, the index-to-period chain in ItemChanged, and the period-to-index switch for the default view.

I could move away from positions and hang the period on each item through Tag, or switch on the clicked item itself. That is more robust, but it changes how the whole group is wired and does nothing the user asked for. The comment in the default-view code shows the positional contract is deliberate, so I keep it. In the designer, next to the ItemLinks array, I add a short comment saying the order must match ItemChanged from 0 (today) to 7 (all). Whoever edits the designer next will then see the constraint.

On the designer side, I create weekToDateVisitsNavBarItem in place of thisYearVisitsNavBarItem, with the caption "Ten tydzień do dziś". I register it in the control's item collection and link it at position 2. The lastWeek item and its link move to position 4. The thisYear creation, registration, link and caption block all go. The field declaration for thisYear stays in the other designer part, where I also add the new field. The old field is then never assigned, which is harmless but probably worth tidying later. In ItemChanged, index 2 becomes Ten_tydzien, 4 becomes PoprzedniTydzien and 5 becomes PoprzedniMiesiac, and the hand-built year range goes away. The default-view switch gets Ten_tydzien at 2, PoprzedniTydzien at 4 and PoprzedniMiesiac at 5. Its comment example changes from 2 to 4.

As edge cases, I check that PoprzedniRok still maps to 6 in both directions, since that link does not move. I also leave the current-week link mapped to NadchodząceDzien as it is; that name is unclear for a week, but changing it is outside this task. Any saved default of PoprzedniTydzien or PoprzedniMiesiac now selects a different index. Because both directions are updated together, the user still lands on the same period.

Existing tests select index 2 expecting the previous week, so they move to 4. I also want a test that pins the whole contract at once. It should check that the group's captions, in order, match a fixed list of eight. Then it should select each index in turn and assert that the active VisitsView reports the OkresCzasu.Typ that caption names. Any later reordering that skips one of the three places will then fail loudly instead of showing the wrong visits.